The event-raising helpers for SignalDescriptionsRegistered and SignalDescriptionsUnregistered take parameters named value0 and value1, which say nothing about what they carry. Anyone overriding these protected virtual methods, or reading call sites, has to guess which argument is the sender and which is the list of signal descriptions. The parameters should have descriptive names so the API explains itself.

Both raise_SignalDescriptionsRegistered and raise_SignalDescriptionsUnregistered copy the event delegate into a local, check it for null and invoke it with (value0, value1). The first argument is an object, probably the source raising the event. The second is a List<AsynchronSignalDescription>. The names are unclear, and because the methods are protected virtual they show up in derived classes and in IntelliSense. I'll rename them to source and descriptions and pass them through unchanged. The copy-then-null-check pattern and its comment stay as they are. The GBSAmp raise_ helpers have the same problem, so I'm renaming those too: toolStrip, button and signalDescription.

A rename in C# changes no behaviour for positional callers. It does affect anyone calling these helpers with named arguments (value0:), and overrides that keep the old names compile fine with no compiler warning. I still need to search subclasses and callers for both cases. There is nothing new to test beyond confirming that each event still fires with the same sender and list when raised, and that raising with no subscribers does nothing.